The technical-studies review list page in the calque area does not compile. Its class is split across several partial pieces. Now that those pieces share one namespace, the same filter fields are declared more than once: the five-row selectors, operators, status values, combobox controls and their internal names, and the program name. This piece also imports namespaces that probably do not resolve. Each member should be declared exactly once across the pieces, and the imports should resolve, so the page builds and its dynamic filters keep working as before.

This piece of the partial class declares the state behind the page's five dynamic-filter rows. That covers the short operators AV17DynamicFiltersOperator1 through AV81DynamicFiltersOperator5 and the string selectors AV16DynamicFiltersSelector1 through AV80DynamicFiltersSelector5. It covers the status strings for each row (OREstatus, ORPagoEstatus, ORDocumentoEstatus), AV214Pgmname, the GXCombobox controls cmbavDynamicfiltersselectorN, cmbavDynamicfiltersoperatorN and cmbavControltramiteor…N, and the matching _Internalname strings that AssignProp uses to address dropdowns in the Ajax response. It also keeps other members that are not affected, such as AV13OrderedBy, AV122ManageFiltersExecutionStep, the CatTramitesDU description strings and the text filters like AV23ControlTramiteORPredioCveCatastral1.

The cause is structural. Another piece of controltramiteorrevisionestudiostecnicosww is moving from the synobex namespace into calque, and there is a new piece that carries the page's entry, markup and grid code. Once every piece is in GeneXus.Programs.calque, they all merge into one class. Any member declared in two pieces then fails with a duplicate-definition error. The other pieces are already dropping some of their copies, such as the operators, ids, OrderedBy and subGrid_Rows. I have to decide, member by member, which single piece keeps each declaration.

For this piece I am dropping the operators, the three status strings per row, the selectors, AV214Pgmname, and the whole block of combobox controls and internal names. I keep the CatTramitesDU descriptions, the cadastral key, document folio and applicant name strings, AV13OrderedBy, AV122ManageFiltersExecutionStep, returnInSub and AV120ManageFiltersData. The code that reads and writes these members is not edited, so behaviour should stay the same. I could instead strip the other pieces and keep everything here. However, those pieces are already being trimmed, and the combobox and internal-name declarations belong with the code that creates and names the controls. Before settling, I still need to confirm that every member removed here is declared in exactly one remaining piece. If none declares it, the build fails with an unknown-name error instead of a duplicate one.

The using directives for GeneXus.Core.genexus.common and GeneXus.Http.Server.Server go as well. Nothing left in this piece needs them, and they probably do not resolve in this project. That would be a compile error on its own, independent of the duplicates.

One wrinkle is the XML summary comments. The comment describing "one operator per filter slot" and the one about client control names will sit above whatever member now follows them. The first ends up describing AV13OrderedBy, and the second ends up with nothing clearly its own before the date-filter comment. That is harmless to the compiler but misleading to a reader. It is worth a look, either now or as a follow-up.

The key test is simply that the project compiles with all pieces of the class in calque and no duplicate or missing member errors. Beyond that, a test on the page should check a few things. Each of the five filter rows still shows its selector and operator dropdowns with the right current values. Changing a status filter still updates its dropdown through the Ajax response. Ordering and manage-filters steps still behave as they did.